When a chapter's battles on the map run out, the map falls back to troop 3201. Choosing that fallback battle then crashes, because recording the choice assumes a matching battle list still exists. Taking the last battle should simply do nothing rather than throw.

UpdateChosen in CombatHelper looks up a list in CombatIds with FirstOrDefault. It wants the first list holding a troop whose Chapter equals stageCnt + 1 and whose FloorMin..FloorMax range includes floorCnt + 1. It then calls RemoveAll on that list to take out the chosen troop's entries. Once every troop for that chapter and floor has been taken, no list matches, so FirstOrDefault returns null. RemoveAll then throws a null reference. GetCombatId probably returns "3201" in that state, and picking it reaches this call. The fix is a null-conditional call on the list, because when no list is left there is nothing to remove. I keep the lookup as it is rather than adding a guard or special-casing 3201. That way the fallback needs no knowledge of any particular troop id.

The test drives chapter index 0 and floor 3. It calls GetCombatId repeatedly with a shared used set and records each pick, stripping any trailing '+', until the id comes back as "3201". It checks that 3201's Type is empty, meaning a plain battle. It then records 3201 itself and asserts that no unexpected errors were logged.